The request-type enum used for list loading has ended up with several spellings for the same idea, such as `pullToRefresh`, `Pull`, `Refresh` and `PullDown` for a refresh, and `showLoader` or `Default` for a first load. This leave fragment uses names that no longer match the rest of the app. Fragments should use one consistent vocabulary so the code builds and reads the same everywhere.

In this leave fragment, the pull-to-refresh branch calls `LoadFilterApi(false, APIGetType.pullToRefresh)` when leave filters are set. Both `LoadFilterApi` and `LoadApi` default `getType` to `APIGetType.showLoader`. Other fragments say the same things with different members: `Refresh`, `Pull`, `PullDown` and `PushUp` in the contact and leave screens, and `Default` in the task screen. I am settling the enum on three members: `FirstTime`, `PullToRefresh` and `LoadMore`. Here the refresh call becomes `PullToRefresh`, and both defaults become `FirstTime`, because `showLoader` meant the first load that shows a loader. I am keeping a distinct first-load value rather than folding it into `PullToRefresh`. The task screen's bind logic branches on the refresh value, so callers have to keep the two cases apart.

I am also dropping the `GarteVel.Droid.Activity.Timesheet` import. The fragment probably does not need it, and importing under a `GarteVel.Droid.Activity` namespace can make a bare `Activity` ambiguous. The other leave fragment now spells out `Android.App.Activity` for that reason. Every remaining use of the old member names across the project still needs a search. A build, plus a pull-to-refresh with and without active filters, should confirm that the right type reaches the load methods.